Save slots cannot be found or read when the game runs outside Windows. Paths such as Save1\Ships\ and the eliminated.tag marker are built with backslashes, so the load screen's list of races and eliminated flags comes up empty on other platforms. Slots should read the same on every platform. Separately, the panel modes should be declared in one place.

Right now the loop over the nine save slots builds each ships directory as GetSaveDirectory() + "Save" + n + "\\Ships\\". It appends "\\eliminated.tag" to each entry it finds. The race name is then the entry path with that directory prefix stripped by Replace. On non-Windows file systems the backslash is not a separator, so Directory.Exists fails. Even where it succeeds, the prefix strip would not line up with the paths the directory listing returns. I'm switching to forward slashes, which Windows also accepts. That matches how the Level save/load paths and the UI details path are being changed. I'm not using Path.Combine here. The Replace(dir, "") trick needs dir to match the listed paths exactly, and that match still needs checking. If a separator is mixed in at either end, the race names come out with the prefix still on them.

Another class has its own private PanelMode enum, with LoadGame, ChallengeMap, Options, StoryMode and None. That one is going away, so I'm folding those members into the enum here. A test should load a slot that has a Ships folder on a non-Windows system. It should check that the race names have no prefix and that eliminated.tag is detected.